Loading Amazon field mappings fails outright when any stored row has a NULL in the PririRa column name, Amazon column name, or created-by column. Such rows should load with those values treated as null, so that one incomplete row does not prevent all mappings from loading.

Right now the reader loop fills each AmazonFieldMapping by calling reader.GetString on ordinals 0, 1 and 2, which match the SELECT order. GetString throws on a DBNull, so a single NULL in PririRaColumnName, AmazonColumnName or CreatedBy aborts the entire read, and the caller gets no mappings at all. The existing comment even admits this. I'll guard each of those three reads with reader.IsDBNull on the same ordinal and assign null when it is set. That leaves the ordinals and the later date handling, where an unparseable date becomes DateTime.MinValue, untouched.

I'm not substituting an empty string. Null keeps "missing" separate from "blank," and the properties are probably plain strings that already accept null. Still, I need to check that callers which use these names, for example as dictionary keys or for comparisons, cope with null. The comment gets updated to match. A test should insert rows with NULL in each text column and confirm the read succeeds, yields null for those fields, and still returns the other rows intact.